The game controller script compiles with a pile of IDE and compiler warnings that bury useful ones. There is an unused local that fetches the camera's motion blur component, stray double semicolons after several volume and car-stat assignments, casts that do nothing, and a needless `.gameObject` hop when finding the arrow. I want the script tidied so these warnings go away, without changing any gameplay: audio volumes, car speed, torque and friction, bot setup, and the timer's colour and scale effect must behave exactly as they do now.

In the start-up routine the script looks up "Main Camera" and asks it for a `MotionBlur` component, storing it in `cc1`, which nothing reads. It then looks up the camera again for `m_camera`, and a third time to reach the arrow, going through `.gameObject.transform` even though `GameObject.Find` already returns a GameObject whose `transform` is directly available. The three volume assignments for `music_player`, `sound_coin` and `btn_click` each end in `; ;`, producing empty statements. The same stray semicolon sits after the player car's `speed` and `friction` formulas in `load_level`.

The other warnings come from redundant conversions. In the two timer blocks the scale is computed as `1.0f + ((float)time_milis / 2000f)`, and the bot speed as `bot_powers[current_level] * ((float)car_weights[...] / 250.0f)`. Because the divisor is already a float literal, the division is performed in floating point whatever the left operand's type, so the explicit cast adds nothing; the neighbouring colour expression, `time_milis / 1000f`, already relies on that promotion without a cast. Likewise `Instantiate(sledge_original[...]) as sledge` is redundant if `sledge_original` holds `sledge` references, since the generic overload then returns a `sledge` already. That is probably the case given how the result is used, but I should confirm the array's declared type before dropping the `as`.

I am keeping this strictly to warning removal. It is tempting to reuse `m_camera` for the arrow lookup, or to cache the repeated `GameObject.Find("s_1")` and `"s_8"` calls and the long `transform.Find("car").gameObject.transform.Find("Body_LOD0")` chains, but those are structural edits that change lookup order and deserve their own change. Here I only drop the `.gameObject` on the arrow line, because that one is flagged, and leave the rest alone.

Removing `cc1` deletes a `GetComponent<MotionBlur>()` call. `GetComponent` has no side effects, so nothing should depend on it; if the `MotionBlur` type ends up referenced nowhere else in the file, its using directive may become unused too, which I should check. Stripping the casts must not turn any division into integer division: each of the affected expressions keeps a float literal (`2000f`, `250.0f`) as divisor, so the results stay identical. Changing `;;` to `;` is purely syntactic.

Nothing outside this script needs to change. The public fields, the PlayerPrefs keys ("mus_volume", "snd_volume", "c_<car>_pe", "c_<car>_lf" and the rest) and the order of operations in `Start` and `load_level` all stay as they are, so scenes and saved settings keep working.

A check should pin down that behaviour is unchanged. For a given saved volume, the music, coin and button sources should get the same volume as before. For a given upgrade level, the player car's speed, torque and friction should match the old formulas. Bot speed should still scale with `car_weights` divided by 250 and never collapse to an integer result. The timer text should still grow by `time_milis / 2000` while `time_delta` is under 10000, and the arrow should still be found under the main camera. Finally, the script should compile with fewer warnings and no new ones.